In the imposition editor, each sub-view registers its controls in the ImpositionEditorViewModel's PropertyUnitList when its DataContext changes. If the DataContext is set to an editor view model again, for example because the same view model is reassigned, the view appends every unit a second time. The list then holds duplicate entries, and anything that walks it may process the same control more than once. Each view should register its units with a given view model only once, while still keeping the order in which it adds them.

Today the DataContextChanged handler in this view casts DataContext to ImpositionEditorViewModel. If the cast succeeds, it appends eleven units to PropertyUnitList. Four come from this view: propBindOrientation, propDuplex, propEvenRotate and propBindTemplate. Seven come from repeatView: auto, X, Y, allow-rotate, layout-evenly, margin width and margin length. Nothing checks whether they are already in the list, and the existing comment says so. Afterwards the handler assigns layoutRepeatX and layoutRepeatY to RepeatLandscape_PropertyUnit and RepeatPortrait_PropertyUnit. The duplicates come from that unconditional append.

I could check each unit separately or remove and re-add them. Instead I will guard the whole block on whether the list already contains the first unit, propBindOrientation. This view only ever adds the eleven as a group, so the presence of the first one stands for the rest, and the block keeps its order. The landscape/portrait assignments stay outside the guard and run every time. They are plain assignments that are harmless to repeat, and a different view model still gets them set. One edge case: a second, different ImpositionEditorViewModel has its own list, so it still gets the units. This relies on PropertyUnitList's Contains using reference equality for controls, which is probably the case, though the list type is worth a look.

The other sub-views have the same pattern: the sheet direction, paper size, trim, crop, bleed, finish, mark and duplex views, among others. Each needs the same guard keyed on its first unit, and their comments need updating. A test should set DataContext to one view model, set it away, and set it back to the same instance. It should then assert that the eleven units appear exactly once and in their original order. It should also assert that a fresh view model receives all of them and has the landscape/portrait units set.